When the cursor hovers over a grid cell, the highlight meant to outline that cell's triangle is not drawn where it should be. The picked cell is identified correctly, but the highlight ignores it. The highlight should cover the triangle actually under the cursor, so players can see which spot they are about to select.

UpdatePicking loops over the candidate triangles and intersects the cursor ray with each one. When a hit is closer than the current best, it updates closestIntersection and pickedModelId and nothing else. DrawPickedTriangle only runs when pickedModelId is not -1, and it draws pickedTriangle. Its own comment admits that pickedTriangle keeps its zero vertices. So the hover highlight is a degenerate triangle at the origin rather than the hit triangle.

The fix is to copy vertex1, vertex2 and vertex3 into pickedTriangle's positions in the same branch that records the closest hit. That way the stored corners always belong to the nearest triangle, not to the last one that happened to intersect. I could instead recompute the triangle inside the draw call from pickedModelId, but that repeats the intersection work. Keeping everything in the branch ties the corners to the same decision that chooses the id. When nothing is hit, stale corners may remain, but the -1 guard keeps them from being drawn. I also need to update the DrawPickedTriangle comment.

For the test, the existing case already moves the cursor to a cell centre, runs two frames and checks pickedModelId. It should also read pickedTriangle and check two things for every corner. Each corner's Y must match the centre's Y to 3 decimals. Its distance from the centre must fall between 0.1 and 0.35, which rules out zeroed vertices and triangles from other cells.